Several PlanM UI test classes each carry their own private copies of the same helpers. These are the list-opening routine that answers the query dialog, grid lookup and control-text reading. They also cast `Ui.Field` results by hand. I want these shared in one place so the tests stay short and consistent, and so a fix to one helper reaches every test.

Today most test classes define their own private `Grid(Form)`, and some also define `Text(Form, string)`. Each also writes its own `OpenList`, which registers a `frmBillQueryCondition_New` handler, opens the menu item, and waits on `timer1` and `timer2`. Elsewhere the tests reach other grids like `grdSum` through explicit `(DataGridView)Ui.Field(...)` casts. This file does the same with `grdMain` in its final assertion. The duplication is the problem. I'm moving these helpers onto the `Ui` class as statics, with a `Grid` overload that takes a control name, plus an instance `OpenList`. Each test file then imports them with `using static PlanM.Tests.Ui`. I prefer this to a shared base class because the tests already use `Ui` everywhere.

Here the only change is the import and turning the cast into `Grid(form, "grdMain")`. I need to check that no class still has a local `Grid` or `Text` that shadows or clashes with the imported ones. The tests should keep passing unchanged; that shows the shared helpers behave the same as the copies they replace.